The two private P/Invoke declarations that bind user32's SetWindowLong and SetWindowLongPtr have meaningless names (zh, zi) and parameters (p0, p1, p2). This makes the pointer-size dispatch in the SetWindowLong wrapper hard to read and review. Give these declarations descriptive names that say which native entry point and bitness each one serves, and name their parameters after the Win32 arguments. Behaviour must not change.

At present two extern methods, zh and zi, are declared with explicit EntryPoint values "SetWindowLong" and "SetWindowLongPtr". The managed wrapper checks IntPtr.Size == 8. When it is 8, the wrapper calls zi and passes the IntPtr straight through. Otherwise it calls zh with dwNewLong.ToInt32() and wraps the int result in a new IntPtr. The logic is correct. The names just hide which branch goes to which export. I'll rename them to SetWindowLong32 and SetWindowLongPtr64, and name their parameters hWnd, nIndex and dwNewLong to match the Win32 signature. Because EntryPoint is set explicitly, the managed names are free to change and marshalling stays identical. I'm not changing the bitness check or the ToInt32 conversion.

Both methods are private, so the call sites in the wrapper should be the only references. A quick search of the project should confirm nothing else uses zh or zi. There is no new behaviour to test. A build, plus a smoke check that window subclassing through this wrapper still works on both 32- and 64-bit processes, is enough.